The save routine for the found-property record has trailing comments on the three legal-entity flag lines that begin with a bare date-style marker, "19-05". The marker explains nothing and clutters the comments. The explanation should stay (the flags are always written because saving can otherwise fail partway through), but without the stray marker, matching the cleanup of similar markers elsewhere.

Right now the save path looks up a master "F" value for each of chk_LicenseChk1, chk_LicenseChk2 and chk_LicenseChk3 through getMasterFValue with Constants.CODENM_LICENSE. It adds LicenseChk1 to LicenseChk3 to keyList and paramList as DbType.String parameters whether or not the boxes are ticked. Each of those three lines ends with a comment that starts with "19-05" and then says, in Japanese, that saving sometimes fails partway through. That rationale is worth keeping, because it explains why the flags are written unconditionally. The leading marker tells a reader nothing. Elsewhere, markers like "03-12-01" and "04-01-06" on the enable/disable and combo-box lines are being stripped in the same spirit, and a couple of helpers are being tidied at the same time.

I will delete only the "19-05" prefix and leave the rest of each comment as it is. I won't rewrite the comment, translate it, or touch the surrounding code, so the set of keys, their order, the parameter types and the values from getMasterFValue stay exactly the same. Since nothing the compiler sees changes, no new test is needed. At most, an existing save of a record with the three flags set checked and unchecked should still store the same LicenseChk values.